The ratio validation flags rows whose ratio field should be zero, but it only accepts the exact string "0". Blank values and equivalents such as "0.00" are reported as errors even though they mean zero. Also, a tiny positive total that rounds to zero at two decimals is not treated as zero. Zero-valued ratios should pass in every written form, consistent with how the ratio is rounded.

Right now both zero-total branches select rows from StagRow for the matching PreLnkBaseId and flag any row whose FieldName attribute is not literally "0". So "0.00", "0.0" or an empty string all come out as mismatches. The second branch also checks Convert.ToDecimal(sRegCapNCCSD) <= 0. sRegCapNCCSD is already a decimal, since it is built by adding Convert.ToDecimal parts. A total like 0.001 therefore passes that check and goes on to the division. The task says the ratio is rounded to two places, so that case would expect a ratio computed against an effectively zero total. I'll change the guard to Math.Round(sRegCapNCCSD, 2) <= 0 so the zero-total path agrees with the rounding used later.

For the filter, I parse the value with decimal.TryParse and treat blank as "0". A row is flagged when it doesn't parse or when the parsed value isn't zero. Non-numeric text still gets reported rather than silently passing. I'm keeping this inline in the query, not adding a helper, because it's used only in these two places.

Tests should cover:
- "0", "0.00" and "" are accepted.
- "abc" and "0.5" are flagged.
- A total of 0.004 takes the zero path.
- A total of 0.005 also takes the zero path. Under the default banker's rounding it rounds to 0.00, so I need to confirm the intended rounding mode matches the division.